The command-builder modules name input control kinds through several different enumerations and spellings, such as CommandItemInputControlType.textbox, InputControlTypeEnum.txt/cbo, InputControlTypeListStruct and INPUT_CONTROL_TYPE. That inconsistency makes them hard to read and keep compiling together. Every command item should state its control type through one shared enumeration with consistent member names, with no change in which control each item gets.

In this DHCP v4 scope show-clients module, three items set their InputControlType. "Target server" (shared group 9) and "target scope" (shared group 77) use CommandItemInputControlType.textbox, and "level of detail" uses CommandItemInputControlType.ComboBox, whose choices come from IncrementComboIndex. Sibling modules spell the same idea differently, so the property probably receives values from several unrelated enums. I am moving everything onto InputControlTypeEnum with the members TextBox and ComboBox. I am not keeping aliases for the old names, because they would preserve the drift.

In this file the mapping is one to one, so each item keeps its control kind. AutoQuote, IsRequired, shared groups and syntax positions stay as they are. Other modules need more thought. The V6 add-class toggle maps to CheckBox, and the ping DHCP adapter item changes from ComboBox to TextBox, so that one probably changes behaviour and should be checked. A test should build this module and assert that items 0 and 1 are TextBox and item 2 is ComboBox.